The log sync tests only cover the not-real-time case and never state which sync option they run under. If the sync option is set to real time while the not-real-time value is 2, logs must still be published and kept as sent. Nothing checks this today, so it could regress unnoticed.

The existing test SyncLog_NotRealtime_WritesUnsentWithoutPublishing sets only cVB.nVB_NotRealtimeLog to 2. It expects C_PRCbSyncLog to return false, FTLogStaSync to be empty and no message on the queue. It relies on whatever nVB_OptionSyncLog happens to hold, so the outcome may depend on test order or a static default. Sync behaviour probably hinges on comparing the option against the not-real-time value, so I set nVB_OptionSyncLog to 2 explicitly in that test to match nVB_NotRealtimeLog.

I then add a companion test that sets the option to 1 with the not-real-time value still 2. It expects C_PRCbSyncLog to return true, FTLogStaSync to be "2" and a message to arrive on tC_Queue. These two tests together pin down that the option, not the not-real-time value alone, decides whether a log is published. No production code changes. Because the tests set cVB statics, other tests in the class may need to reset them.